Several UI test classes each carry their own private polling helper (`Until`, `WaitFor`, `WaitForAsync`) that re-checks a condition on a delay and gives up after a while. The copies drift apart. Some callers assert the result and some just await it and continue. A timed-out wait can then go unnoticed and fail later with a confusing assertion, or not fail at all. The tests should share one polling wait on the shared test harness. Every wait should assert its outcome, so a timeout fails right where it happens with a clear message.

In this test class a private static `Until(Func<bool>)` checks the condition and, while it is false, awaits `Task.Delay(200)`. It does this at most 100 times, then returns one final evaluation of the condition. That is a budget of roughly twenty seconds. Every call here is already wrapped in `Assert.True` with a message, for example "the relay was asked for no value", "the silent relay was not reported" and "the relay was not found". So this file is already strict about outcomes. Its only problem is that it owns a copy of the helper.

The other test classes show the real cost of the duplication. One has its own `Until` and calls it bare, as in `await Until(() => !all.IsBusy && !installed.IsBusy)`, with the result thrown away. Another uses `WaitFor`, already wrapped in `Assert.True`, and another uses `WaitForAsync`, awaited without an assertion. When one of those bare waits times out, the test either carries on against an unready UI and fails somewhere unrelated, or passes when it should not. Their budgets and intervals may also differ from this file's; I still need to check each copy before deleting it.

`MainWindow` is already the shared harness every one of these tests goes through: `MainWindow.Run`, `MainWindow.Messages`, `MainWindow.Controls`. The natural home for a single `Until` is there, as a public static method returning `Task<bool>`. I could instead make a base test class or an extension method. A base class would force an inheritance change on every test class. An extension on `Func<bool>` reads oddly. `MainWindow.Until` fits the existing style of the calls. I'm deliberately keeping the method returning `bool` rather than having it throw. That lets each call site go on wrapping it in `Assert.True` with its own message, and this file's messages stay exactly as they are.

Here the work is mechanical. I replace each `Until(` with `MainWindow.Until(`, in the `StartAsync` helper as well as in both tests, and delete the private method and its closing brace. The `Until` closures capture locals such as `notAnswered` and `shape`, and they assign inside the predicate (`shape = output.InputsValueShapes.FirstOrDefault()`). Those still work because the lambda is passed through unchanged. The shared method should keep the final `return condition()` after the loop. Without it, a condition that turns true during the last delay would be reported false. In the other files I turn every bare wait into `Assert.True(await MainWindow.Until(...))` and drop their private helpers.

There is one edge case. Conditions like `Shows(value.ToString())` or the `StackValues` lock run on whatever context the async continuation resumes on. Centralising the helper must not change that, so the shared version should stay a plain `await Task.Delay` loop with no `ConfigureAwait(false)`, matching the current copy. The timing should also stay at 100 tries of 200 ms. Some waits, such as relay discovery or the silent-relay report, may rely on that budget. Shortening it would add flakiness.

For testing, the existing tests are the check: they must behave as before against the shared helper. The value-cycling test should still observe each written value, and the editor test should still see "1" both in `StackValues` and in `shape.Text`. The newly asserted waits in the other classes may now surface real timeouts that were silent before, and those failures are the intended result. I'll also confirm that no other file still refers to a removed `Until`, `WaitFor` or `WaitForAsync`.